In the budget amendment form (اصلاحیه), I can type amended proposal and approved amounts for a budget type's accounts and press F2. The form then says "عملیات ثبت با موفقیت انجام شد", but nothing is saved. When I reopen the form, the amendment columns are empty again. The success message is misleading, and the amended figures are lost.

Pressing F2 should store the amendments for every edited account, including accounts that have no budget line for that type yet. Reopening the form should show the amendments again. If saving fails, the form should say so instead of reporting success.

Today the save path in frmBudgetEslahieh checks whether ListEdited has entries and then goes straight to the success message. The block that should persist anything is empty. On the reading side, LoadListEslahie in the budget article data class selects AmountProposal, AmountApproved, Amalkard, Kasr and Ezafe for each linked leaf account, but it never selects AmountProposalEslahieh or AmountApprovedEslahieh. So the amendment columns have no writer and no reader, and that fully explains the symptom.

The query wraps AmountProposal and AmountApproved in IsNull. That suggests the listing includes accounts linked to the budget type that have no tbl_bgBudgetArticle row yet. A plain UPDATE would then silently do nothing for those accounts. So the writer has to be an upsert on the pair FK_tbl_bgBudgetType and FK_tbl_axCoding. If the row exists, I update only the two amendment columns and leave the original proposal and approval untouched. If it doesn't, I insert a row with AmountProposal and AmountApproved set to 0 and the amendments filled in. I'll do this with one IF EXISTS … UPDATE … ELSE INSERT statement per item, executed through Dapper's Execute on the connection. That keeps the parameter mapping short, compared with building a SqlCommand by hand for each row.

All items go through one SqlTransaction that commits only after the loop. A failure halfway then leaves nothing half-written; disposing the transaction without a commit rolls it back. Errors are logged through Logger at the DAL layer, and the method returns CanNotAccessDB. The business layer only needs a thin method that maps success to OperationSuccessful and anything else to ErrorInConnectionString. In the form, I pass the edited rows via ReturnTagRow(i.Index). If the result is not successful, I show "اشکال در ثبت اطلاعات" and return false, so the form no longer reports success for a failed save.

The key needs care. In LoadListEslahie, FK_tbl_axCoding is aliased from tbl_axCoding.Code_Hesabdari, and FK_tbl_bgBudgetType is the literal _Code. Whatever the form hands back is therefore the accounting code and the type code. That only matches existing article rows if the listing's own join to tbl_bgBudgetArticle uses the same key. I believe it does, but it still needs a look before I rely on the upsert's EXISTS branch. I also want to confirm the amendment columns are bigint.

For the read side, I add IsNull(…, 0) around both amendment columns in the SELECT. The reader can then call GetInt64 directly without the IsDBNull checks used for Ezafe and the others. The method's summary should mention that it now returns what the new writer stored. Rows are still appended to lst rather than replacing it.

A test should drive the real form end to end. It creates a budget type, two leaf accounts linked by a code pattern, and no article rows, so both accounts go through the insert branch. It then sets a proposal and an approval on one account and only an approval on the other, and triggers F2 through OnKeyDown. A freshly opened form must show exactly those values, with 0 in the amendment cell that was never filled. That pins down the insert path, the reload path, and the default for untouched cells.